When a user searches with a free-text keyword or a name that contains characters such as spaces, "&", "=" or "#", the generated search link breaks. The query string gets split or truncated, and the search comes back wrong. These two values should survive the round trip intact, so shared or bookmarked search links reproduce the same results.

Right now each filter is added to the query string only when it has a value, and its ToString output is written in as is through AppendFormat. That is fine for the code-like filters. But GlobalKeyword and NameToSearch hold whatever the user typed. An "&" in a keyword starts a new parameter, "=" confuses the pair, "#" cuts off everything after it, and spaces are not valid in a URL. I'll wrap only those two values in HttpUtility.UrlEncode of their ToString. The other filters are probably structured values that never contain reserved characters, so changing them would only add noise. That still needs a look, though. I'll keep the existing HasValue guards, so unset filters still leave no empty pairs. I'll also update the comment so it no longer claims every value goes in as is.

UrlEncode turns spaces into "+", so whatever reads these parameters back needs to decode the same way. I expect standard query-string binding to handle that. I also need to check that System.Web is imported in this file. A test should build a link with a keyword like "a&b c#d" and a name with "=". It should then check that each value is encoded, that no extra parameters appear, and that the output of the other filters is unchanged.